When an object is being placed, its preview should switch to the translucent material tinted with the able-to-put or unable-to-put colour, and go back to the default material and colour afterwards. Today the material never actually changes; only the colour of the existing material is touched. When the preview is already translucent, moving between valid and invalid spots does not update the tint either. Placement feedback should show the right material and colour.

Each of these methods loops over meshRenderers and writes meshRenderer.materials[materialToChangeIndex] = someMaterial. In Unity the materials property getter returns a fresh array, so writing into it has no effect on the renderer. The swap to translucentMaterial or defaultMaterial is silently lost. Only the following colour write lands, and it lands on whatever material is already in that slot. The fix is to copy the array into a local, replace the entry at materialToChangeIndex, and assign the whole array back to meshRenderer.materials. I prefer this over sharedMaterials, which would mutate the assets shared by every renderer. The colour line after it stays as it is and now acts on the swapped-in material.

The other problem is the early return in the able and unable paths. When the first renderer's slot already compares equal to translucentMaterial, the method returns without touching colour. That means a switch from able to unable, or back, while already translucent would keep the old tint. Before returning, I set the matching colour on every renderer. The check still reads only meshRenderers[0], so the list must stay non-empty, as the existing comment says. The equality test deserves a look, because the getter may hand back instanced copies that never equal the asset. A test should check that after each call the renderer's slot holds the expected material and colour, including repeated alternating calls.